The Pendolo pendulum script is hard to read and maintain. Its class name carries a needless verbatim "@" prefix. Each of the six axis updates, three driven by Time.time and three by the gradi value, spells out a throwaway float and a throwaway quaternion under opaque names like __tmp0 and __tmp1, with redundant parentheses around every expression. Clean this up so the class is declared plainly and each axis update reads as one obvious read–modify–write of localRotation. Frame-by-frame behaviour must stay exactly the same, since scenes depend on how the pendulum swings today.

Right now Pendolo is declared with a verbatim identifier, @Pendolo. "Pendolo" is not a C# keyword, so the "@" does nothing except make the declaration look odd. Inside the update there are two branches, one keyed on Time.time and one on gradi. Each branch has three scoped blocks, one per axis. Every block computes Mathf.Sin of the time value times the matching speed component, scales it by angolo, and stores it in a float __tmp0. It then copies transform.localRotation into a quaternion __tmp1, assigns the float to that component, and writes the quaternion back. Why the temporaries have these names is unclear. They hide a simple intent behind noise.

The fix is a readability change only. I drop the "@" from the class name. In each block I keep the same read–modify–write but name the quaternion copy rotazione, which fits the Italian naming elsewhere. I compute the sine expression inline in the component assignment and strip the extra parentheses. Keeping each axis in its own braced block lets me reuse the name rotazione six times without clashes.

I considered folding the three axes into one read and one write per branch, or pulling out a helper that takes an axis index. I'm rejecting both. Today each axis reads localRotation fresh, after the previous axis has written it back. Unity may normalize the quaternion on assignment, so the y block can see a slightly different x than the one just written. Merging the writes could therefore change the motion, and a refactor must not do that. The comment about angolo scaling the raw component without renormalizing is another reason to leave the write pattern alone.

Order of evaluation also matters. Before, the sine was computed before localRotation was read; now it is computed after. That is harmless, because Time.time, speed, angolo and gradi are not affected by reading the transform. The zero-speed case still holds: Sin(0) is 0, so a zero axis in speed keeps that component at 0 in either mode, as the existing comment says. Removing "@" from a type name does not change the compiled name, so the MonoBehaviour binding and any serialized references stay as they are. Sibling scripts still need the same treatment for consistency. Pulsante, Rotazione and SpriteChanger should lose their "@" too. Pulsante's redundant `== true` temporary can go as well, leaving the bare interactable check.

A test should pin down behavioural equivalence. Take fixed values for speed, angolo and the time or gradi input. Run the update starting from a known localRotation and compare the resulting quaternion against values recorded from the current code, in both the Time.time branch and the gradi branch. Include a case with one speed component at zero and check that component stays 0. Compare with a tolerance suited to float math, since the arithmetic is unchanged but the quaternion goes through the transform on each write.